The bomb component has an optional on-screen countdown label that we don't want to keep. It adds a serialized field and per-frame text formatting to what should just be a timed failure. The bomb should wait its set time and then fail the game, with no timer display.

Right now `Countdown` records `end = Time.time + seconds` and loops once per frame until that time passes. On each frame, if `timerText` is assigned, it rounds the remaining time up and writes it as minutes and seconds. After the loop it calls `GameController.Instance.OnGameFailed()`. The only reason for the manual loop is that optional label. Without it, a single `WaitForSeconds(seconds)` does the same job. Both use scaled game time, so pausing via time scale behaves the same. With the formatting gone, the `System` import is no longer needed.

One edge case: with a zero or negative duration, the old loop fails in the same frame. `WaitForSeconds` probably defers that by a frame, which seems harmless. Any scene or prefab that set `timerText` will carry a stale serialized value, so I still need to check those. A test should confirm that `OnGameFailed` fires only after the full duration, and that defusing before then, if that stops the coroutine, prevents it.